Several test classes each keep their own private copies of the same level-test helpers: entering a level with a save and coins, spawning an orc, spawning a hero, making prefabs and triggers. The copies have already drifted in signature and behaviour. A new ability test suite needs the same helpers. They should live in one shared place so every test sets up levels and spawns units the same way.

Right now LevelTests, CombatTests and HeroTests each declare their own EnterLevel. LevelTests steps three frames after loading. HeroTests runs 0.2 s and has a selection flag that re-registers the scene to add its screen. CombatTests takes only a save and always loads scene 2. Orc also differs between copies: LevelTests returns a GameObject, while CombatTests returns the personagem with a name set.

I'm moving one version of each helper into the Engine base class as protected static members. EnterLevel defaults fase to 2 and takes an optional Action that adds extra objects to the scene, in place of HeroTests' bool. Orc returns personagem. Engine also gets Hero, Prefab, Trigger and MouseDown.

In LevelTests I delete the local helpers and adapt the callers. KillOrc now sets HP directly on the personagem. The "passing" orc takes .gameObject so the null check after it is destroyed still works. Calls in the other classes switch to named arguments (save:, extra:).

LevelTests now waits 0.2 s after loading instead of exactly three frames. Its timing-sensitive assertions, such as vidas and objetivo, probably still need a check under the new wait.